The program-number boxes (txtNOAPPRead, txt_UpNom and their siblings) are supposed to accept only a single digit 1, 2 or 3. Today any text that merely contains one of those digits gets through, so entries like "13" or "1a" go on to the device. Separately, when a program file cannot be read from disk, the user sees the error but the handler carries on anyway. Both should stop cleanly: refuse anything but exactly one valid digit, and abort after a file read failure.

Each handler validates the program number with Text.IndexOfAny over the characters '1', '2', '3' and rejects only when the result is -1. That tests for containment, not identity. "13", "21" and "1a" all pass, and so does any longer string with a valid digit somewhere in it. I want exactly one character, and it must be one of the three. So I am putting a Text.Length != 1 check in front of the existing IndexOfAny test in the same condition. Once the length is known to be one, IndexOfAny is enough, and the same Persian error message and early return stay in place. A parse-and-range check would also work. But it would accept " 2" or "+2" depending on the parse style, and it would mean rewriting the check differently on every form. The same condition is copied across several forms, so every copy has to change, not just this file's three.

In the file-loading handler, the catch only shows "Cannot read file from disk…" and then falls through into the rest of the method. The method would keep working with a file it failed to read. A return in the catch stops that; the finally block still runs. The sibling forms have the same catch and need the same return.

Tests should drive the handlers against the stub device. "13" must be refused with the invalid-number message, and the board's active program must stay unchanged. "2" must be accepted. "1a" must be refused by both the read and write specification handlers.